The `control()` method in `utimateControl` is cluttered. It declares the four group GameObjects as null, out of order, and only assigns them a few lines later. It also default-initializes the RaycastHit even though the raycast fills it. This makes the touch-handling code harder to read and maintain. I want it tidied into direct declarations with no change in behavior.

Right now `control()` declares group3, group4, group1 and group2 as null in that scrambled order. It then assigns each one from `GameObject.FindWithTag` using Group1Tag through Group4Tag. Inside the per-touch loop, `hit` is set to `default(RaycastHit)` right before being passed as an `out` argument to `Physics.Raycast`. Nothing reads the null values or the default struct before they are overwritten, so both are noise. I'll merge each group declaration with its `FindWithTag` call, in numeric order. I'll also leave `hit` unassigned, since the `out` parameter guarantees it is assigned before any use.

The order of the FindWithTag calls doesn't change. They were already made group1 to group4, and the declaration order had no effect. The collider-tag checks that follow, such as the "ctrld1" comparison, read `hit` only inside the successful Raycast branch, so the compiler's definite-assignment rules hold. Nothing else in the file needs to change. A test would check that touches hitting a "ctrld1" collider still trigger the same group behavior as before. It would also check that the case where a tag finds no object still behaves as it did before.